The zhibi-clear handler in HLHexagonMap is hard to read. Its locals have names like flag, num, Lowz, tpp, temp and flagtemp that say nothing about what they hold, and the config lookup casts through object for no clear reason. Anyone who touches the effect-spawning logic first has to work out which variable is the touched-grid marker, which is the number of effects, and which holds the chosen animation indices. I want this block to read clearly, with names that describe their meaning. Behaviour must stay exactly the same: the same effect counts, offsets, animations, colours and touch handling.

Today the method looks up the HGrid on the current object and sets a bool called flag when that grid is in mTouchItem, removing it from the list. Only when flag is false does it go into the zhibi branch. For an OTypeZhiBi grid whose mClearStaus is not 2, the branch reads a DataObject from grid.mConfig and calls ZhiBiFlyFormFangXiang with its mZhiBiIndex. It then picks num = Random.Range(1, 4), which gives 1 to 3. It fills a four-entry Vector2 array Lowz with fixed offsets. It draws num distinct animation indices from 1 to 6 into tpp, which starts filled with -1, using a rejection loop. Finally it plays one colour-specific effect per index at the matching Lowz offset.

The logic is fine. The problem is the names. flag hides that it means "this grid was a touch item", and the comment above the branch has to explain it. num is really the effect count. Lowz holds offsets, not anything to do with z or "low". tpp holds animation indices, temp is one candidate index, and flagtemp means the candidate is already taken. Renaming these to isTouchItem, effectCount, offsets, animIndexes, animIndex and taken makes the code match the comments, so the comments can refer to real names. I will reword the comments that name num, Lowz and "the kk-th offset from Lowz" so they use the new identifiers and stay accurate.

I am deliberately not restructuring anything. I could collapse the four colour branches into a lookup from OColorType to a colour string, replace the rejection loop with a shuffle, or make offsets a static readonly field. Each of those risks a subtle behaviour change. A shuffle, for example, would consume random numbers differently and change which animations appear for a given seed. A pure rename keeps the control flow and the sequence of Random.Range calls identical, which is what the task asks for. Those cleanups can come separately if anyone wants them.

The one change that is not a rename is dropping the intermediate (object) in the DataObject cast. It probably compiles to the same castclass if grid.mConfig is declared as a reference type that DataObject derives from or implements. But I need to check the declared type of mConfig. If it were unrelated to DataObject, the direct cast would not compile. If a user-defined explicit conversion existed, the direct cast would pick it up where the object route did not. If the compiler accepts it and no such operator exists, the meaning is the same.

Edge cases stay as they are. effectCount is at most 3, so indexing offsets[kk] never passes the fourth entry. With only three of six values taken, the rejection loop always finishes. The -1 sentinels still cannot collide with 1 to 6. Colours other than blue, green, red and yellow still play nothing. A grid found in mTouchItem still skips the whole branch. I also need to make sure the new names do not shadow anything else in the partial class. Because the class is partial, a field named offsets or effectCount in another part could be silently hidden by the local, so that needs a look.

There are no tests around this visual code, so the check is mostly that it compiles and a quick play-through. If I pin anything down, it should be that for a fixed Random seed the same number of effects spawn, with the same animation names, colour prefix and offsets as before. It should also check that a grid present in mTouchItem is removed from the list and spawns no effects.